Two of the scalar query helpers open an OleDb data reader and return from it without ever closing it. Each call leaves a reader open until the garbage collector gets to it, and in one helper the connection stays open with it. After many lookups this holds database resources and locks longer than needed. Readers should be released as soon as the value is read, whatever path the method returns by.

Both helpers build an OleDbCommand inside a using block, call ExecuteReader, read the first row and return either null or -1 for DBNull, or column 0's value. The reader itself is a local that is never closed or disposed. In the second helper this matters more because ExecuteReader is called with CommandBehavior.CloseConnection, so the connection is only closed when the reader closes, and at the moment that never happens on purpose. Every early return skips cleanup.

I wrap each reader in its own using block and move the read and return logic inside it, so disposal runs on every exit path, including an exception from the int cast when the column isn't an Int32. I prefer using to an explicit Close in a finally because it is shorter and matches the command's existing using. Behaviour otherwise stays the same: still at least one row expected, only column 0 read, DBNull still mapped to null or -1. A test should call each helper repeatedly and check that the reader is closed afterwards, and, for the CloseConnection case, that the connection is closed too. Other callers of ExecuteReader in the project probably need the same look.